"Open Merged in New Tab" is only a menu entry that does nothing: it never opens a tab. It should open a new performance tab for the focused call, with every call of that function merged. It should be available whenever a call-tree node is focused, just like "Open in New Tab".

Right now OpenNewTabMergedActionHandler is an empty IAction shell with only the [Action] attribute, so it has no update logic and no execute logic. Its sibling, OpenNewTabActionHandler, is being turned into an IExecutableAction. That handler checks for a snapshot and a focused ICallTreeNode<IMeasureNode>, then asks ITabRootBuilder to build the tab root and hands it to PerformanceTabTracker. The only difference in the merged case is the merged flag passed to CreateCallTreeNodeTabRoot.

I won't copy Update and Execute into this class. I'll derive from OpenNewTabActionHandler and call its protected constructor with true. That way both actions share the same enablement rules and the CanCreateCallTreeNodeTabRoot guard. Making the base handler's merged constructor protected also keeps "Open in New Tab" unmerged by default. The old ActionSystem.ActionsRevised.Menu using becomes unused here and can go. A test should check that the merged action opens a CalleeTree tab built with merged set, and that it stays disabled when nothing is focused.